Certificate validation is currently off by default, so TLS connections accept any server certificate unless someone explicitly turns checking on. Checking should be on by default and skipped only when the setting is explicitly given as true. The tests should confirm both behaviours.

Right now the configuration's DisableCertificateCheck property defaults to true, which means skipping validation is the starting behaviour. The test fixture even resets the flag back to true after each test, and StreamsOverTlsWithTheCheckDisabled calls Streams(null, null) and expects success. That passes only because the default already disables the check. I want the default flipped to false so validation happens unless a user opts out. The fixture's cleanup should then restore false, the new default. Otherwise one test's state leaks into the next with the old permissive value.

I'll make the test a Theory covering both cases. When disableCheck is "true", streaming over TLS should work against the test server, which presumably uses a certificate that won't validate. When it is null, streaming should fail. That pins down that the setting is honoured and that a missing value now means checking is on. The cleanup also nulls ServicePointManager.ServerCertificateValidationCallback. I'll keep that so a callback left over from one test can't mask the result of another. Other places that read this default probably need a look too.